Filtering repository resource study links by FilterID does not work the way the rest of the system does. Today FilterID is read as a literal comma-separated list of study ids. Elsewhere it names a saved per-user filter, whose entries are stored as temporary user filter values. A caller who passes a saved filter's id gets the wrong rows. Both the plain and keyword-search foreign-key lookups should return only the studies in the requesting user's saved filter.

Right now the private helper Studies builds a join condition that casts t."StudyID" to text and checks it against string_to_array of FilterID, after stripping spaces and splitting on commas. That only works if the caller hands over raw ids like "12, 15". Callers that follow the usual convention pass a filter identifier whose members live in the editor temp user filter values for a given user, so the raw-list reading matches nothing useful. AuthUserID is also accepted by both GetByForeignKey and GetSearchByForeignKey but never used for filtering, which is why the filter cannot be tied to a user. I'll drop the local helper and call CDAStudy.InUserFilter(AuthUserID, FilterID) in both queries. Filtering by user filter is study-level logic and probably belongs next to the study data access, so the SQL isn't repeated here. I still need to check how that helper treats an empty FilterID. It should probably yield no constraint, so unfiltered calls keep returning everything.

The existing test fed the string study1 + ", " + study3, the two ids joined with a comma. It needs to save those two studies as filter values under a unique FilterID, for user 0 and entity type 1 (studies), then query with that id. The test should check that only study1 and study3 come back, not study2. Since the join gives no guaranteed order, the test should sort the ids before comparing.